On the payment notice (交费通知单) for 诺德物业, when fee lines are not merged, each line's amount column shows only the base fee and leaves out the late fee, even though the late fee sits in its own column beside it. Merged lines already fold the late fee into the line amount, so the two modes disagree, and the unmerged notice understates what the customer owes on each line. The wanted outcome is that an unmerged line's amount equals its base amount plus its late fee, matching merged lines. A regression test should cover this.

In the report service, the branch that builds the per-line fee table for the Nuode notice when lines are not merged fills the row's `znj` column from `deLQAmount` and its `je` column from `deAmount1`. The merged path puts the late fee into the amount, so an unmerged line with a 120 fee and a 5 late fee prints `je` as 120 while `znj` shows 5. The result is a notice where the amount column ignores a late fee printed right next to it.

The narrowest fix is to set `je` to `deAmount1 + deLQAmount` at that spot and leave `znj` as it is. I could instead change `deAmount1` itself, but that variable probably feeds other totals, and adding the late fee there could count it twice wherever those totals already add late fees. Changing only the value written into `je` keeps the edit local. The total `bcyj` should then come to base plus late fee. I still need to check how `bcyj` is built for this path, to make sure it doesn't gain the late fee a second time.

For the test, the existing `Payment` helper hardcodes the corp name and cost IDs. The Nuode branch depends on the corp name, so I'll give the helper optional `corpName` and `costIDs` parameters, defaulting to the current "测试物业" and "1,2" so existing callers don't change. The new fact inserts one `tbhsprfees` row for community 9321, cost 1, with due and debt amounts of 120 and a late fee of 5. It then calls `Payment` with isComb "0", corp name "诺德物业", the ">" symbol and an amount of 0.

The test reads `rowdata` from `tbreportpayment` and asserts that it contains `<znj1>5.00</znj1><je1>125.00</je1>`, so the late fee stays visible and the line amount includes it. It also asserts `<bcyj>125.00</bcyj>`, which confirms the total agrees and the late fee is counted once. The "5.00" formatting is what the report output is expected to produce, and the assertions depend on it. A line with a zero late fee is unaffected, because adding zero leaves `je` unchanged.